When histogram data is saved from a statistics chart to a file whose extension is upper case, such as "I.CSV", the file comes out tab-separated instead of comma-separated. Any capitalisation of ".csv" should produce comma-separated output, because users and spreadsheet tools expect a CSV file to use commas whatever the case of its name.

The doc comment on StatisticsChart's SaveData admits that the separator choice is case-sensitive, so ".CSV" gets tabs. Windows file names are case-insensitive and save dialogs hand back whatever the user typed, so this is a trap rather than a feature. The existing tests never hit it, because they save to a lower-case "i.csv". The fix belongs in the extension check in SaveData, which should probably compare the extension without regard to case rather than list several spellings. The doc comment that describes the case-sensitive behaviour then needs rewording to match. Anything that isn't a .csv extension should still get tabs, as before.

For tests, I'll change the existing current-histogram save to "I.CSV" and keep the same expected comma header, "From,to,Occurence", plus the same bin parsing on commas. That way the whole 1000-bin check runs against the upper-case path. In the CDF test, which already asserts the tab-separated output and its 1003 lines, I'll also save the same chart through its "Save Histogram Data" menu item to "CDF.CSV" and check that the third line is the comma header. This covers the second save path, and shows that tab and comma output coexist correctly.